The stimulation tool crashes when a headstage maps to stimulus IDs that have no matching entry in Settings.Stimulators. This happens, for example, when fewer stimulators are configured than the headstage layout expects. It also crashes when no stimulators are configured at all and the view initialises artefact suppression. Switching headstages, changing artefact suppression, updating stimuli and the related else-branch selection logic should all tolerate missing stimulator entries. They should act on the stimulators that do exist and fall back to a default artefact suppression when none are present.

Right now several places assume that every ID returned by GetStimulusIDsForHeadstage has an entry in Settings.Stimulators. GetArtefactSuppressionForCurrentHeadstage takes stgIDs.First() unconditionally. The update loop indexes Settings.Stimulators[stimulusId] directly, and so does the artefact-suppression event handler. The else branch that assigns thisStimulusIDs passes along the raw list. During initialisation, Settings.Stimulators.First().Value.StimulusID throws if the dictionary is empty. Any ID without a matching stimulator gives a KeyNotFoundException, or an InvalidOperationException from First on an empty sequence.

My fix is to filter against Settings.Stimulators.ContainsKey wherever these IDs are consumed. I won't change GetStimulusIDsForHeadstage itself, since other callers may rely on the full mapping; that still needs a look. For the artefact-suppression lookups I pass -1 as a sentinel when no valid ID exists. At initialisation I call GetArtefactSuppression(-1) outright instead of reaching into the dictionary. This only works if GetArtefactSuppression handles an unknown ID by returning a default rather than indexing. I need to confirm that in its body, and add a guard there if it doesn't. In the update loop a plain continue is the clearest way to skip missing entries. updateStimulusForDisplays is only toggled around real updates, so it won't be left set.

One edge case is thisStimulusIDs becoming an empty list. I need to check that downstream code in that method copes with empty input rather than indexing [0]. Tests should cover a headstage whose IDs are all missing, one that is partially missing, and an empty Stimulators dictionary at initialisation. In each case no exception should occur, and the existing stimulators should still receive the suppression setting.